When I enter a resource ID that already exists and answer No to get a free ID, it works if there is a gap, such as 1,2,3,7 giving 4. With no gap, such as 1,2,3, it fails instead of offering 4. The next free ID after the last entry should be offered.

On a collision answered with No, the code walks on from the colliding entry. It compares each item's 9-digit ID with the previous one and takes the first gap, which assumes the list is sorted ascending. The current item's ID goes through CLng. When there is no gap before the end, the check reaches the position past the last entry, and that text is empty. CLng of an empty string throws rather than reporting a gap, so the search never produces an ID.

I only need to read that current item with Val instead. Val gives 0 for empty text, so the end of the list counts as a gap and TempID becomes the last ID plus one. For normal numeric IDs the result does not change. The previous item stays on CLng because it is always a real entry. A test should check that entering 2 into 1,2,3 and answering No fills in 000000004, and that 1,2,3,7 still gives 4.